The milestone picker cell's code is hard to read. Its local variables use names borrowed from a status picker, like `status` and `stat`, or cryptic abbreviations like `mlstn`, even though they hold milestone names and milestone objects. Anyone working in this cell, or in its sibling picker and masked-edit cells, has to decode what each variable means. The names should say what they hold, and the cell's behaviour must stay exactly the same.

The `Value` getter takes the selected picker item and keeps it in a string called `status`. It finds the first milestone whose `name` equals that string and stores it as `stat`, then returns its `id` as a string, or "0" when nothing is selected. The setter parses the incoming value. If it is a positive int, it looks the milestone up by `id` into `mlstn` and selects that name's index when the name is listed. The constructor fills the picker by looping over `milestones` with a loop variable that is also called `mlstn`. None of this logic is wrong for a rename to fix. The names just mislead: "status" suggests another kind of cell, and "mlstn" saves nothing. I use `name` for the selected text and `milestone` for the object everywhere, so all three places read the same way.

It is a pure rename, so I change no calls, conditions or return values. In the getter, the lambda `x => x.name == name` still compares the milestone's member with the local. I should check that no class member called `name` gets shadowed in a way that confuses readers. The constructor's `name` parameter is a separate scope. `milestone` and the field `milestones` stay distinct. The sibling picker and masked-edit cells get the same kind of cleanup. A quick test should pin the round trip: picking an item yields its id, setting an id selects the matching item, and an unlisted id leaves the selection as it was.